In the WebView2 preview, a navigation to any address under the preview origin (for example an in-page link or a relative link that resolves to another path there) loads in place. That replaces the rendered preview with something that names no real page. Only the preview page itself should load. Other addresses under the origin should go nowhere, and outside links should keep opening in the external browser.

Right now the NavigationStarting handler lets through any URI that starts with Origin, compared case-insensitively. That is too loose. A link such as a relative href, or anything else that resolves to another path under the preview origin, passes the prefix check and navigates the view in place. The document the preview built is then lost. Those addresses only exist because the preview is served under that origin, so there is nothing real behind them to show. They also should not be handed to WebBrowserHelper.OpenExternally, because an outside browser cannot resolve them either.

So I'll allow only an exact, case-insensitive match with Origin. Every other navigation is cancelled, and only URIs outside the origin are opened externally. A test should confirm three things: the bare origin still loads, a sub-path or query under the origin is cancelled without opening anything, and an external link is cancelled and opened. One thing still needs a look: whether a trailing slash or a fragment on the origin URI should count as the preview itself.